The barcode symbol renderers in the designer cache a GDI+ bitmap of the symbol. When a bar or cell size changes, or a render fails, they throw that cache away without releasing it, and each draw also leaves its colour-remap attributes unreleased. In long designer sessions this piles up native GDI handles and memory. Released objects should free their native resources right away, with no change to what gets drawn.

In this renderer, mSymbolBitmap caches the drawn symbol. It is rebuilt when barWidth or barHeight is not positive or differs from mBarWidth/mBarHeight. It is also dropped when the second drawing pass returns an empty size, and again at the end when the stored sizes are updated. Every one of those places only sets the field to null. A Bitmap holds a GDI+ handle, so the old one stays alive until the finalizer runs, and that may take a long time. The ImageAttributes built to remap colours before g.DrawImage is never disposed either. The symbol renderers in the other files follow the same pattern, so they all need the same fix.

The smallest correct fix is to call mSymbolBitmap?.Dispose() right before each place that sets the field to null. The null-conditional matters because the field may already be null, for example when the width check at the end clears it and the height check right after then clears it again. That second call is harmless, because the field is null by then. After DrawImage I dispose the attributes. A using block would also free them if the draw throws, but a plain Dispose call keeps the change small and matches the other renderers. I also need to be sure no caller still holds a reference to a cached bitmap that gets disposed, and that probably needs a look. A test should change the sizes over and over and check that drawing still works and that the old bitmap is disposed.